The compliance-degree calculation for an inspection checklist always returns a rating of 0, even though it computes a full guideline score. Callers that rely on this rating see zero compliance for every inspection. The method should return the guideline's actual score.

Right now the method declares a local `rating` as 0 and returns it, but nothing assigns it afterwards; the existing comment even says the returned value is always 0. Meanwhile the loop over the tree fills the levels, calls `leitfaden.calcLeitfaden()` to aggregate the guideline, and writes it into `drLeitfaden`. So the real score is computed and stored in the data table, but the return value never reflects it. The fix is to take `leitfaden.Score` right after `calcLeitfaden()` and store it in `rating`, then correct the comment so it describes that.

I use the guideline-level score rather than aggregating again from the lower levels, because `calcLeitfaden` already does that aggregation and the value written to the row should match what gets returned. If the early-return path above runs, or no guideline node is processed, `rating` stays 0, which seems a reasonable default. If there are several guideline nodes, the last one wins, and that needs a look against the tree structure. A test should check that the returned rating equals the Score written to the guideline row for a checklist with known answers.